The CondicaoRecebimento entity class is declared as a single, closed class, so its members cannot be split across several source files. Other files in the model need to add members to it, and the project should build with CondicaoRecebimento spread over more than one file.

Today CondicaoRecebimento is a plain public class. It carries the Telerik OpenAccess table, key generator and concurrency attributes, and it implements IDataErrorInfo, INotifyPropertyChanging, INotifyPropertyChanged and PersistenceCapable. Its OpenAccess persistence members sit inside this one declaration. Any other file that declares a class of the same name in FendeVan.ZENVOVIA.Servidor.Model would be a duplicate type definition. That blocks spreading the class, and probably the enhancer members it relies on, across several files. The same pattern applies to Pedido, PedidoProduto and Estabelecimento, and other model classes already take members from separate partial files.

The smallest fix is to add the partial modifier and keep the attributes, base interface list and body as they are. Every other declaration of the type must also be partial and must agree on accessibility and base types. I don't want those files repeating the interface list or attributes in a conflicting way. A build is the real test. It should show that CondicaoRecebimento compiles as one type, with no duplicate or missing members across its parts.